Saving a sale request can crash in two situations. One is when a line has a pack quantity of zero during the whole-box check. The other is when the warehouse grid has no current row after the save. Both cases should save cleanly without an exception.

Inside the loop over lstSaleReqB, the check that quantity is a whole multiple of the box size calls Math.DivRem with Convert.ToInt32(reqB.Npackqty) as the divisor. When a line has no pack quantity set, or it is zero, that integer division throws. A pack size of zero means there is no box constraint to enforce, so the right move is to skip the multiple-of-box check for that line with a continue. I don't want to treat it as an error or default it to 1. Skipping only skips this validation, and any other checks later in the loop body for that line, which I still need to look at. Those checks probably depend on the same remainder anyway.

After the save succeeds, the code calls dgvWH_RowEnter using dgvWH.CurrentRow.Index. If the grid is empty or has no selection, CurrentRow is null and this throws even though the save already went through. Guarding it with a null check keeps the refresh for the normal case. Tests should cover a line with Npackqty of zero passing validation and a save with an empty warehouse grid.